When CameraModify fails with an exception, it still returns "200", so callers treat a failed camera modification as a success. The exception should be reported as a non-success result, so the admin console does not tell users a camera change worked when it did not.

CameraModify sets httpRes to "200" before the try block. A real response overwrites that value. If anything throws, the catch only writes the exception to LogHelper, and the initial "200" is returned unchanged. The existing comment says this outright: a thrown exception is reported as success. That is the cause. The default exists to stand for a good outcome, and nothing resets it on the failure path.

I want the smallest fix. The catch should set httpRes to string.Empty after logging, and the comment should say that an exception now gives an empty string. I could change the initial value instead. But the "200" default is documented as meaning success, and I don't know how the try body relies on it, so I'll leave it alone. An empty string keeps the return type a plain string and is clearly not "200". I still need to check how callers interpret the result. Any caller that only tests for "200" will now see a failure, which is the goal. A test should force the try body to throw and assert that the result is empty and not "200".